The skill cooldown widget only reports when the cooldown arrives and when it completes. UI that wants to react on every tick, such as extra effects or mirrored displays, has to poll it. I want an optional callback that fires once per frame while the widget updates.

Today SkillCooldownUpdate recomputes currentTime, sets the label text and sets cdImage.fillAmount to currentTime/totalTime. It then fires OnComplete, with the game object and the stored int and string parameters, once currentTime reaches zero. OnArrive is the only other hook. I plan to add a parameterless OnUpdate action next to those callbacks and follow their style: a plain delegate field, invoked only when it is non-null, so widgets with nothing assigned behave as before. I will invoke it after the fill amount is written and before the completion check. That way a subscriber sees the label and fill for the current frame, and on the last frame it runs before OnComplete.

The existing cooldown test sets an arrive time of 5 and an end time of 10, then runs 7.5 seconds in 0.5-second steps. I will count OnUpdate calls there and assert exactly 15, one per stepped frame. That pins down that the hook fires on every frame it is expected to, and never twice in one frame. The label and fill assertions stay as they are, alongside the new count.